When another client's query names several media types, such as audio or video, our filter treats them as all-required. A file must then belong to every named type, so an mp3 fails an audio-or-video query. A file of any named type should answer the query, and a file of none of them should not.

Today the media type filter in the P2P stack walks each flag set in Types. For each one, it returns false as soon as the file name fails that type's filter, and returns true only if nothing failed. That makes the flags a conjunction. With one type it behaves correctly. With Audio | Video, an mp3 passes the audio filter but fails the video one, so it is rejected. Since no file is both, a multi-type query can never match anything. The fix is to invert the sense. Return true as soon as any flagged type's filter matches the name. Otherwise fall through.

The fall-through needs care. With no usable type flags, the old code accepted everything. I want to keep that, so the final return is the negation of IsMediaTypeGood(MTs). That is probably true only when a real type was requested, in which case nothing matched and the file is rejected. I still need to check exactly what IsMediaTypeGood treats as good. A test should pin down that an Audio | Video filter accepts a registered .mp3 and rejects a registered .pdf.